The server code generator builds custom type definitions whose member names come straight from the IEC 61850 element names. When an element name collides with a reserved keyword of the target ELREVIA language, the generated type declaration is invalid and fails to compile. Member names in generated custom types should be made keyword-safe. Separately, one array-member path should write its lower bound the same way the neighbouring array path does.

In the custom type generator, every CCustomTypeMember is created with iElem.Name passed through unchanged. That holds for the plain basic-type member, for the array of a generated subtype, and for the plain array of an element. If an attribute is named like an ELREVIA reserved word, the emitted struct member is a keyword and the generated code breaks. There is a helper, CGlobal.CheckELREVIAKeyWords, which I understand to map reserved words to a usable identifier. I'll apply it to the name argument at all three construction sites in this method, rather than sanitising names later when the text is rendered. Doing it at construction keeps the fix local, and anything that reads ListOfEntries gets the safe name. Whether code that accesses these members by name applies the same mapping still needs a look, or references will no longer match.

While I'm here: the plain-array branch builds its lower bound from ((CDataAttribute)iElem).ArrayMin, while the subtype-array branch uses sMinValue. I'll switch it to sMinValue so the two branches match. A test should give an element a keyword name and check that the member name is remapped in each branch. It should also check that non-keyword names stay unchanged and that both array branches print the same lower bound.